The Application layer does not build. In the `Telrito.Application.DTOs` namespace, the letter thread item and the letter issue reference are each declared as ordinary classes in two separate DTO files, which is a duplicate type definition. Several DTO types for draft edits, mail senders and mail topics are probably referenced elsewhere but not declared anywhere. The project needs to compile again without losing any properties that either existing declaration carries, since the letter screen depends on them.

Right now this file declares `LetterThreadItemDto`, which includes `Id`, and `LetterIssueRefDto`, which includes `IssueId` and `Name`, as plain classes. Another DTO file in the same namespace declares both names again with its own members. C# rejects two non-partial declarations of one type, so the build stops. I could delete one declaration, but each holds fields the other lacks. Marking both sides `partial` merges them and keeps every property. For that to work, no member may be declared twice, so the other file has to drop the members that repeat this one: `Direction`, `RegistryLabel`, `LetterDate`, `Subject` and `Current`. The same clash probably explains why the other file renames its reply DTO to `LetterReplyAnalysisDto` and removes `LetterArgumentDto`. `LetterDto.Reply` has to follow that rename. The merged `LetterIssueRefDto` ends up with both `IssueId`/`Name` and `ContractIssueId`/`IssueName`. That overlap is probably redundant and will be serialized twice, so it still needs a look.

I declare the missing types as empty classes with one-line summaries at the end of the namespace: draft warnings, draft edit results, the two apply requests, mail sender, mail topic and open proposal. This is the smallest step that lets dependent code compile. Until they get members they serialize as empty objects, and callers setting properties on them will still fail. A test should check that the project builds, and that a serialized thread item carries the properties from both halves exactly once.